The add-in no longer builds against the current GARDETOR Common/Global libraries. The code that creates the navigation request fails to compile. `PropertySetFactory.CreateProperty` no longer takes only a name and a value, the HTTP method enum member is now spelled differently, and the `GARDETOR.Global.Core` using directive appears to get in the way of name resolution. The other files in the add-in need the same fixes.

The navigation request must compile again and keep its behaviour: a GET to `/Navigation` with LookAt.X, LookAt.Y and BBOX formatted through `HTTPDoubleParseFormatInfo`. Without it, the add-in cannot tell the other side where the map is looking.

This method builds a property set called "UrlParameters" with three entries. LookAt.X and LookAt.Y are the centre coordinates. BBOX is a comma-separated string of x1, y1, x2 and y2, each formatted with `PrintHelper.DoubleToString` and `Global.KomVish_GIS_AddIn.HTTPDoubleParseFormatInfo`. The method passes that set to `HttpFactory.CreateRequest` with `HttpRequestMethod.Get`, version 1.0, and null for the last two arguments.

Against the updated libraries, `CreateProperty` needs a third string argument, and the enum member is now `GET`. I don't know exactly what the third argument means in every context. For URL parameters the name and value are all that reach the query, so an empty string is the neutral choice. I'll pass "" rather than invent a description, but I should look at how the serializer treats that argument so that nothing extra ends up in the URL.

The `using GARDETOR.Global.Core;` directive is also a problem. Every call here except `HttpFactory.CreateRequest` is already fully qualified (`Global.Core.Data.PropertySetFactory`, `Common.Core.PrintHelper`), so the directive adds nothing, and it probably causes ambiguity with `Global.Core` as used elsewhere. I'll drop it rather than add aliases.

The same cleanup runs through the rest of the add-in. `FileSystemManager` and `PathFactory` need fully qualified calls, and `GetDirectories`, `GetFiles` and `DeleteDirectory` now take extra arguments. The `StringContains` extension becomes a `StringHelper` static call. `BasicFrameFactory` needs qualifying, and `PrintFormatInformation` gains a third parameter. The `PrintFormatInformation` change matters here because it controls how these doubles are printed. I need to check that passing `false` keeps the same decimal and culture output, or the receiver may misparse the coordinates.

A test should build the request for known coordinates and check three things:
- the method is GET and the path is `/Navigation`;
- exactly three URL parameters are present;
- LookAt.X, LookAt.Y and BBOX have the expected invariant-formatted text, with a dot as the decimal separator and commas between the BBOX values.